The shared login-type enumeration in WELRITEC.BaseModel stops at the announcement-publishing login, so 招标管家 cannot describe its own login situations with it. Those cover the startup login, the main window's small, large, center-parent and center-screen logins, and its account-password and QR-code login panels. These need to be expressible so the tool can run on the shared main frame.

Right now the enumeration's last member is RENTENOPublished, and nothing in it covers how 招标管家 logs in. The tool's MainFrmControl is being moved onto WELRITEC.MainV3.MainFrmControl, so options, updates, about and plugins come from the shared frame. Its login modes then probably have to travel through the same shared type and not through private constants of its own. I'm adding Logon for the startup login, and SmallModel, LargerModel, CenterParent and CenterScreen for the main window. I'm also adding PanAccountLogin and PanQRCodeLogin for the panels of FrmLoginToGALVOBEX.

I'm appending the new members after RENTENOPublished, which now needs a trailing comma. That way, if the existing members use implicit values, their numbers stay the same, and anything stored or compared by value keeps working. I still need to check the switches and mappings that consume this enum, because they probably need branches for the new members. A test should confirm that the existing members keep their values and that each new name parses and round-trips.